The enum value for the combined color-and-gloss measurement mode has a clipped, inconsistent name, so it reads awkwardly next to the other modes. It should be renamed to read clearly. The instrument-info lookup after reading observer and illuminant should also state its type explicitly, because a bare var hides which info type it returns. All of this has to keep compiling and behave exactly as before.

In the switch over target.Mode, the case for the combined mode calls setSpec() and then setGloss(). That case is labelled MeasCondMode.MeasModeColorGloss, and the name drops the "And" that describes the mode. I am renaming the enum member to MeasModeColorAndGloss in its definition, which lives in another file. Every reference then has to be updated, including this switch case, or the build breaks. The behavior stays the same: both setters still run in the same order. I still need to check whether the member's numeric value is stored or sent over the wire somewhere. Renaming a member does not change its value, but any code that parses the name as a string would need a look.

Separately, the call after GetObserverAndIlluminant uses out var instrumentInfo. I am writing the type out as InstrumentInfoEx. That makes it obvious which info type is returned, and the call keeps compiling correctly if GetInstrumentInfo gains an overload with a different out type. A compile check, plus a test that the combined mode still invokes both setters, covers this.